The account-code picker's StrReturn is parsed inconsistently across screens. Some split it on commas and others on hyphens, so any field value that contains a hyphen or comma shifts the rest and the wrong account code ends up in the range boxes. Every consumer should read the same '|'-separated record, so that the code in field 3 is always the right one.

Right now this report form splits subject.StrReturn on commas in both the start-account and end-account handlers, then takes strArray[3] as the account code. Both handlers read StrReturn while the picker is still undisposed, and picking the start account also sets the end account. Elsewhere, callers of the same picker split its reply on '-' or ','. So the separator is not agreed on, and a delimiter that can occur inside a subject name or memo shifts the fields. The picker's reply format is moving to '|', which is unlikely to show up in account data, so each consumer has to switch with it.

Here I only change the separator character in both Split calls. Index 3 stays as the code. I also update the comment that described the comma format. A reply with fewer than four fields would still throw on strArray[3]; this change does not add a guard for that. The same switch is needed in the other picker consumers, including SetSubject's parsing. A test should feed a '|'-joined reply whose fields contain commas or hyphens and check that edsubjectcode gets field 3 from both handlers.